The rank view page has clunky code that is hard to read. Conditions are first stored in a throwaway boolean `b` and then tested, and that variable is reused for unrelated checks. The constructor also carries a needless cast of `this`. I want the page tidied so each check reads directly where it is used, with no change to behaviour, which makes later maintenance easier.

Right now `RankViewPage` builds its `FindBookList` by passing `(PhoneApplicationPage)this`. Since the page is already a phone page, the cast adds nothing, though I still need to check that the `FindBookList` constructor accepts the page type directly. In `OnNavigatedTo` and `buttonRefresh_Click`, each `TypeIndex` decision goes through a local `b`. First `index == TypeIndex` or `TypeIndex < 0` is stored and tested. Then `b` is overwritten with `0 == TypeIndex` to pick between `getRankNew` and `getRankHot`. Reusing one name for two unrelated meanings is the main readability problem.

I'll inline every condition into its `if` and drop `b` entirely. The comparisons stay exactly as they are: `==` against `TypeIndex`, `< 0` for the refresh guard, and `0 == TypeIndex` for the new-versus-hot choice. Evaluation order and side effects are also unchanged, because the conditions are plain field comparisons. I could instead give each condition its own well-named boolean, but the expressions are short enough that inlining reads best. There is no new logic to test. A quick check that navigating to index 0 still loads the new list, another index loads the hot list, and refresh with `TypeIndex` at -1 does nothing is enough.